Pop-up timer bars sometimes show the wrong fill. When one timer runs out, another running timer's bar can briefly drop to empty. Starting a new timer also makes every running timer lose an extra frame of time. Each bar should show only its own remaining time, and starting a timer should leave the others alone.

In UpdatePopupTimer, an expired timer is clamped to 0, marked inactive, and its slot in timerGameObjects is freed. Then ReassignPopUpTimer packs the running timers toward the front. The loop then falls through and writes fillAmount through timerData[i].currentGO. After the repacking, that index probably points at a slot another running timer now uses, so that timer's bar gets set to 0 for a frame. The freed slot is hidden, so its fill does not matter. I skip the rest of that iteration with continue right after the reassign, and I reword the clamp comment, because the clamp no longer feeds a final fill of 0.

The spawn path is the other problem. To set the new bar to full, it calls UpdatePopupTimer. That runs the whole loop again: every active timer loses Time.deltaTime a second time in that frame, and a timer could even expire and trigger a reassign in the middle of spawning. I set the new slot's UISprite fillAmount to 1 directly instead. Tests should check that when one timer expires, the other timers' fills still match their remaining time. They should also check that adding a timer leaves the other timers' timeRemaining unchanged in that frame.